The piping symbol code that builds the polygon, box and insulation outputs uses local variable names that misdescribe their values. A polygon size is called a flange radius. An insulation diameter is called a radius in some branches and a surface area in another. A box is called a cylinder. A 5% gap that doubles as the nozzle length has a name that is hard to read. Anyone checking the geometry is misled about units and shapes. The names should say what each value really is, and the generated geometry and output names must stay exactly the same.

In the polygon-end branch the code works out two sizes and passes them to Graphics3D.CreatePolygon for "Body2" and "InsulatedBody2". The names eccFlgRadius and eccInsFlgRadius suggest an eccentric flange radius. Nothing here is eccentric or a flange. The value is parWidth * Math.Sin(angle / 2), where angle is 360 divided by endNumbers in radians. If Width is the across-corners size of a regular polygon, this is the side length, since a side is twice the circumradius times sin of half the central angle. When Width is zero, the fallback of 0.8 * pipeDiam fills the same role. I'm renaming them sideLength and insSideLength, which matches what CreatePolygon most likely takes as its size argument. I should check the CreatePolygon signature so the new name doesn't make a claim the helper doesn't support.

Several branches compute pipeDiam + 2 * parInsulationThickness and pass it to Graphics3D.CreateCylinder for "InsulatedBody". Most call it insRadius and one calls it insSurfaceArea. Neither is right. Pipe diameter plus twice the insulation thickness is a diameter. CreateCylinder probably takes a diameter, which is why the bare pipeDiam-based value produces the right size. insDiameter fits every occurrence. The one-off insSurfaceArea name also goes, so every branch uses the same term.

In the two box branches the result of Graphics3D.CreateBox is held in innerCylinder. It is a box at the end of the body, so endBox says what it is. In the dome-ended branch, bodyLessThansurfaceAread2 holds parLength * 0.05. The comments already explain that this gap is both where the body starts and the length passed to PortHelper.CreatePipeNozzleWithLength. Calling it nozzleLength ties those two uses together. I considered a name like bodyOffset, but the nozzle call is where the value matters most, and the comment covers the offset meaning.

The other option would be to fix these through comments and leave the names alone. That leaves the misleading names in every expression, and comments drift. Renaming locals costs nothing at runtime and can't change behaviour. I'm keeping the change to local identifiers only. The output keys "Body2", "InsulatedBody2", "InsulatedBody" and "PNoz1" stay byte-for-byte the same, because other code and existing models probably look outputs up by those strings. The arithmetic and argument order at every call site also stay the same.

Each insDiameter declaration sits inside its own branch block, just as insRadius did, so the repeated declarations don't collide. I still need to check that sideLength, insSideLength, endBox and nozzleLength don't shadow or clash with a variable or field of the same name elsewhere in those methods or the class. A clash in C# would fail to compile, or a field could be silently shadowed. The comment about the polygon size should stay consistent with the new name. It already says "polygon size", which reads fine alongside sideLength.

Since nothing should change in behaviour, a test should fix the geometry rather than the names. For each symbol variant, run the output calculation over a few parameter sets, including Width both zero and non-zero for the polygon case and a non-zero insulation thickness. Then check that the dimensions of the polygon, box, insulation cylinder and nozzle are identical to what the code produces today. The output name set must also be unchanged. One useful check is that Width 0.1 with six sides still gives a polygon size of 0.05 in the physical output. Another is that a Length of 0.4 still gives a 0.02 nozzle length.